Flows, Nodes, Variables and TestFlows under ServiceStudio.Model are now static partial classes, not namespaces, so AbstractReferenceAction no longer builds. Its imports do not resolve, and some names become ambiguous or lose their declaration. The class has to compile again against the new layout with the same behaviour: the same base types, the same way of acting as parent of its generic input and output parameters, and the same kind reporting.

The file imports ServiceStudio.Model.Flows, Nodes, Variables and TestFlows as namespaces. Those four are becoming static partial classes under ServiceStudio.Model, as the Setup test flow now shows by wrapping itself in a partial TestFlows class. A plain using cannot import a class, so each import has to become a using static so the nested types stay reachable by their short names. Fully qualifying every use would touch far more of the file for no gain.

Bringing those nested members into scope probably makes IInputParameter ambiguous with ServiceStudio.Model.Interfaces.IInputParameter. The same alias, rooted at global::, is going into the other affected model files, and I add it here too, so every file settles the clash the same way. AbstractReferenceAction also has to list IParent<ReferenceGenericInputParameter> and IParent<ReferenceGenericOutputParameter> in its own declaration. Probably another partial part used to declare them, and with the restructure they need to sit on the class itself, as the other parent classes are now doing. Lastly, the sealed AbstractActionSignatureKind override returns AbstractReferenceActionKind, so I declare that as an abstract property here. Each concrete subclass then has to supply it, and I still need to check that every one does.

Other partial parts of this class and its subclasses may still import the old namespaces or implement IParent members with the old BridaNia AbstractObject parameter type; those need a look. Success is mainly that it compiles. Beyond that, a test should check that changes to a generic input or output parameter still reach the owning action through its IParent handlers, and that AbstractActionSignatureKind still returns the subclass's reference-action kind.